Restoring a cached ResizeSize on the view model breaks: the code looks up a property named "ResizeMode" that this class does not have, so setting the mode fails with a null reference. Cached sizes, auto or manual, should restore correctly without throwing.

When ResizeSize is restored from the cache, the code looks for the mode property by reflection using the literal string "ResizeMode". The existing comment already warns that if no property has that name, pMode is null and the SetValue call throws. The mode property on this view model is IsResizeManualMode, so that is probably what happens whenever a cached size is applied. A 0x0 size means auto mode and anything else means manual. Either way the mode is set first, so the size is never restored.

I still want reflection here so that the setters and change notifications run. The fix is to take the name from nameof(IsResizeManualMode), as the lookup for ResizeSize already does with nameof, so a rename fails at compile time instead of at run time. I will update the comment to match. The sibling view model has the same "ResizeMode" lookup and gets the same fix. A test should restore a 0x0 size and check that IsResizeManualMode is false, then restore a nonzero size and check that it is true and that ResizeSize holds the value, with no exception in either case.